Callers have no way to ask the configuration service for the application's region settings, meaning the culture used to format numbers and dates and the culture of the interface texts. These need to be readable the same way the IVA and delivery-app settings already are, so clients can apply them.

The V20 configuration service already exposes grouped readers such as RetornarConfigIva and RetornarConfigAppEntregador. Each opens an IUnitOptions through UnitUtils.Create and reads individual parameters with RetornarConfiguracaoInternal. It logs DataException and maps it through DbErrorHandler, wraps any other exception in the response, and disconnects in finally. Nothing reads CulturaFormato and CulturaInterface together. I follow the same shape instead of reading parameters one by one at the caller. That keeps the connection handling and error mapping consistent. The values go into a small RegiaoConfig model with Formato and Interface as strings.

When a parameter isn't set, the model documents the value as empty. I should check that RetornarConfiguracaoInternal<string> really gives an empty string rather than null for missing values. The Config facade also gets an ObterConfiguracoesRegiao pass-through. The ParametrosEnum members CulturaFormato and CulturaInterface probably need to exist. A test should set both parameters and read them back, and also check the unset case.